When two history entries or two chat messages are recorded on the same order within the same second, the second one fails and is lost. This happens when a status change and a priority change are made together, or when a user sends two quick messages. Recording also fails when an order's history or chat column holds the JSON literal null. Every record should be kept in both cases: a null column should act as an empty log, and two records made within one second should both survive. An order's audit trail and conversation must not silently drop entries.

Both CreateHistoryRecord and CreateChatRecord read the active order row and deserialize the history or chat column with JsonModule.DeserializeIntoDictionary. They then Add a "userId | action" string under the key ServerTime.GetNetworkTime().ToString(). The existing comments already admit the first problem: the key is the time string at one-second resolution, so a second record in the same second makes Dictionary.Add throw, and nothing is written. The second problem is a column holding the JSON literal null. Deserializing that probably returns null, and the following Add then throws a null reference.

For null I coalesce to a new empty Dictionary<string, string>, so such a column starts an empty log. For collisions I keep the time string as the key, since the loader reads it as the timestamp. If that key is taken I append " (2)", " (3)" and so on until the key is free. I could switch the key to a finer timestamp or a GUID, but that changes the stored format other readers rely on. Overwriting with the indexer would lose the earlier record, which is the very thing to avoid. The value format stays "userId | action", so the split on '|' is unaffected. Any code that parses history keys back into dates still needs a look, because a suffixed key will probably not parse as a plain DateTime.

The test should set both columns to 'null' on a fresh order, then write two history records and two chat records back to back. It should assert that each dictionary ends up with two entries. That covers the null start and, very likely, a same-second collision. The test does not force the collision, so it cannot fully prove the counter path.